The gearbox, gearbox stage, gearbox bearing and message severity enums have been redefined on both the database side and the domain side. The common adapter that converts the database values to domain values still uses the old member names, such as HelicalFirmMonobloc, Unlimited, Antifriction, Information and Undefined, so the shared database layer no longer builds. Each database value should map to its matching domain value under the new definitions, and there should be a sensible fallback for anything unexpected, so that stored gearbox data and message severities load correctly again.

Right now the adapter switches on gerBoxType for three gearbox enums and on a MessageSeverityDb value, returning the domain counterpart. The gearbox type switch covers the old catalogue. Some cases keep the same name on both sides, like HelicalFirmMonobloc, StandAlone and FlangedGM. Others are renamed on the way, like HelicalFirmComponent to RightAngleHelicalGearbox, HelicalFlanged to HelicalGearbox and HelicalFootCenter to RightAngleGearbox. Anything else falls through to GearboxType.Undefined. Stage type maps Unlimited and OneStage and defaults to Unlimited. Bearing type maps Antifriction and Plain and defaults to Antifriction. Severity maps Warning and Information and defaults to Severity.Unknown.

The enums on both sides now use a different set of members, so none of those old case labels except Warning compile. GearboxTypeDb now lists Helical, ParallelShaft, BevelHelical, HelicalWorm, Worm, ElectrifiedMonorail, CoolingTower, Planetary, PrecisionPlanetary, RightAnglePlanetary and PrecisionRightAnglePlanetary. The domain GearboxType probably has the same names. Stage types are Planetary and Crown, bearing types are Sliding and Rolling, severity uses Info rather than Information, and the domain fallback for gearbox type is spelled UNKNOWN. The old cross-name mappings have no equivalents in the new sets, so I won't try to carry them over. Every new member maps one-to-one to the member with the same name.

I'm keeping the plain switch-with-return style instead of moving to a switch expression or a name-based Enum.Parse. Sibling converters in this layer are getting the same kind of member update in their existing style, and that keeps the edit local. Parsing by name would hide future mismatches until runtime, and explicit cases fail at compile time, which is exactly what made this breakage visible.

The defaults need the most care. For gearbox type there is a clear unknown member, GearboxType.UNKNOWN, so unmapped values go there. For stage type, bearing type and severity I don't find an unknown or undefined member in the new domain enums. That still needs a confirming look. If none exists, the fallback has to be a real value, so I use the first member: Planetary for stages, Sliding for bearings, and Info for severity, since Severity.Unknown is gone. This means an out-of-range stored integer now reads as a legitimate value rather than an obvious placeholder. That is worth noting for whoever owns the data. The Warning case for severity stays as it is, and the other severity cases above it are outside the part I'm touching.

Other converters in the same layer hit the same kind of rename. These include mains phases (the DC member is now _DC), motor solution, output options, inertia class, brake, and the article type fallback that becomes ArticleType.UNKNOWN. They have to be updated together or the project still won't build. Persisted integer values matter too. If the numeric values behind the database enums changed, existing rows may decode to different members, and only a migration or data check would show that.

Tests should check that every GearboxTypeDb, GearboxStageTypeDb, GearboxBearingTypeDb and MessageSeverityDb member maps to the domain member of the same name. Looping over Enum.GetValues is a good way to catch a member added later without a case. They should also check that casting an undefined integer returns GearboxType.UNKNOWN, GearboxStageType.Planetary, GearboxBearingType.Sliding and Severity.Info respectively, so the fallback behaviour is written down rather than accidental.